The medium slime spawns close to the ramp and ledge that the new movement tests use, so it can wander into the player's path and make the ramp and fall-damage checks unreliable. The pegs under the hanging shelf's anchors also sit at an odd offset. The slime should start clear of that area, and the pegs should sit at a consistent, round position, so the scene plays and tests the same way every time.

Right now `Slime("Medium", 10, 25, 3, ...)` places the medium slime near the stretch the movement tests use. `Stand(10, 11, 2.7f)` puts the player on the ramp, and `Stand(10, 17, 3)` puts them at the drop. A slime chasing the player from there could bump them, deal damage, or knock them off the ramp. That would break the "stays still" and speed-cap checks, and the exact `Health.currentPlayerHP` of 7 after the fall. I'm moving it to 16, 30, further along both axes. I'd rather move the slime than stand the tests somewhere else, because the ramp and the drop are where they are. I still need to check that 16, 30 is on walkable ground and inside the slime's intended patrol area. The small slime at -10, 25 is on the other side and stays as it is.

The two pegs under `leftAnchor` and `rightAnchor` use a local y of -0.22. I'm changing them to -0.2 to match the peg's 0.2 height, which is probably what was meant. Both pegs change together so the shelf still hangs level. The tests should pin down the fall HP and the ramp stillness with no slime interference.